Three comments in the ONVIF profile code name things that do not exist in the code: CheckCameraTime, mediaDataBinding and profilesResponse. Anyone reading them looks for the wrong identifiers. Each comment should name what the code actually uses, with no change in behaviour.

The connect block's comment says the device client is rebuilt after CheckCameraTime runs. The code has no such call. It gets efp from eef.a() and then builds efn with eef.A(deviceUrl, edv, edw, efp), so the accurate wording is that the clock, probably efp, is handed to eef. The catch comment says mediaDataBinding is not rebuilt when egq is set and g() runs. The binding the code keeps is probably efs, but I still need to confirm that efs is the field left stale. The summary on btnUpdateProfile_Click says the update targets the profile at eha in profilesResponse, which here is efu.

The names eef, efs and efu are unclear. Renaming them would be clearer, but it reaches beyond this file and changes code. So I only correct the comment text. There is no behaviour to test; the build just has to stay clean.